The row buttons in the main window's issue grids are out of step with the view model they drive. The notify, reveal and rename buttons name commands and row properties that MainViewModel and its row items no longer expose. As a result the build breaks, or buttons do nothing, show no tooltip, or appear when they should be hidden. Every row button should again call the right command with the right argument and follow the right visibility flag. The window should also stop setting up UI preferences itself, since that setup belongs to application startup.

These templates are built in code, and each binding names its target by string. The command bindings use nameof on MainViewModel, so a renamed command breaks the compile. The row-level bindings such as "FilePath", "CanRename" and "RevealHint" are plain strings, and a wrong one fails silently at runtime. The view model now exposes NudgeCommand, RevealInExplorerCommand and RenameIssueCommand. The issue rows carry FullPath and CanRenameHere. The notify button keeps its empty binding, which passes the whole row, and so does the rename button. The reveal button still sends only a path, now FullPath. The row item has nothing that matches RevealHint, so I am dropping that tooltip binding rather than pointing it at a guess.

I am keeping each template as is and, apart from dropping the reveal tooltip, only repointing names. The other partial files of MainWindow get the same repointing, and also gain public FileTileTemplate and FileRowTemplate properties and lose the constructor. The blocked-file rows move to Local, Folder, RevealInExplorerCommand and ShowNamesCommand. The file tiles and rows move to Dim, ThumbSize, Here and DepotPath, and the history item now passes DepotPath. A single shared RevealInExplorerCommand taking a local path replaces the separate per-grid reveal commands. I could have added aliases on the view model to keep the old names, but that would leave two vocabularies for the same thing.

The static constructor that calls UiPreferences.Init() goes away. I still need to check that something runs that call before the first window is built and before any template reads a preference, probably at app startup. Otherwise translated content could render with defaults. A useful test builds each row template against a real row item and checks that the bound Command is not null, the CommandParameter is the expected path or item, and rename is hidden when CanRenameHere is false.